The device property definition presenter, like the other node presenters, still refers to old names for node permission functions and shell creators. Those names have been renamed in the shared enums and constants, so the presenter no longer lines up with them. The presenter needs to follow the current naming so that the update permission check and the opening of the device property definition detail shell keep working and the client builds consistently.

This presenter checks whether the current node allows editing OEM-specific device property definitions. It does this in two places, the AllowedToUpdate property and UpdateViewButtons, both calling HasPermission with NodePermissionFunction.BaseDataOemSpecificFieldsUpdate. The add and edit paths publish a CreateShellRequest using ShellCreatorNames.DevicePropertyDefinitionDetailShellCreator. The permission enum and the shell-name constants have been renamed across the client. The sibling presenters are moving to UpdateNode, UpdateManufacturerProperties, DocumentDetail, ManufacturerPropertyDefinitionDetail and similar names. So the old identifiers here would no longer match, and each one needs to move to its renamed counterpart: UpdateOemPropertyDefinitions for the permission and DevicePropertyDefinitionDetail for the shell.

I am only swapping identifiers here, not changing any logic. The null check on _currentNode in AllowedToUpdate stays as it is. UpdateViewButtons still dereferences _currentNode without a check, the same as before. I keep both permission call sites identical so the ribbon state and the update guard cannot drift apart. It still needs a look whether the shell creator is registered under the new constant's value, because a mismatch would only show up at runtime when the detail dialog fails to open. A test should assert that with UpdateOemPropertyDefinitions granted the edit-mode button is enabled, and that without it the button is disabled. It should also assert that the detail request carries the DevicePropertyDefinitionDetail shell name.